The Desk project no longer builds against the current MudBlazor and shared model APIs. In this reports page the KPI card uses an `EnterpriseKpiTone` value that no longer exists, and the line chart passes an x-axis labels parameter that MudChart no longer accepts. A `SortDirection` reference is also now ambiguous. The page should compile again, keep its KPI cards and trend chart rendering as before, and do so without runtime parameter errors.

The page builds a set of `ReportKpiCardItem` entries. The first card, "Actualizaciones registradas", is tagged `EnterpriseKpiTone.Info`. The page also renders a `MudChart<double>` line chart by hand in a RenderTreeBuilder, passing `_xAxisLabels` under the parameter name "XAxisLabels". `Info` is no longer a valid tone, so that card fails to compile. I map it to `Primary`, which is what the other report pages are switching to for their lead card. The chart parameter is a harder problem. Names passed through `AddComponentParameter` are only checked at runtime, so a stale name compiles and then throws when the chart renders. MudChart now expects "ChartLabels", and that is the only name I change. The sequence number and the `_xAxisLabels` field stay as they are.

`SortDirection` now resolves to more than one type, probably because one of the imported namespaces exposes its own. The least intrusive fix is a using alias to `MudBlazor.SortDirection`. Rewriting every use to the fully qualified name would touch many more lines. Other parameters set by string in the file, such as "ChartType", "Width" and "Height", still need checking against the current MudChart. A render test should mount the page with data and assert that the chart renders without an unknown-parameter exception and that the first KPI card carries the Primary tone.